In RequestUserMessages, the local Hashtable is named userId, the same name as the field this.userId that it holds. That makes the method confusing to read and easy to get wrong. The local should get a name that says what it is: the parameter set passed to the data bridge.

Right now RequestUserMessages builds a Hashtable called userId and stores this.userId in it under the "USERID" key. It then passes that table to bridge.ApplyData to fill a collection of ErcMessages.MessageInfo. The local shadows the field, so inside the method a bare userId means the table, while this.userId means the actual id. A later edit that drops the "this." qualifier would store the Hashtable itself as the USERID value and still compile. The table is really the parameter set for the bridge call, so I'm renaming it to parameters. I considered renaming the field instead, but that would touch every other use of it, and this local is the only thing that is confusing.

Behaviour stays exactly the same. The same key and value go into the table, and the same object goes to ApplyData, with the same bridge params and target type. The rename happens along with similar naming cleanups elsewhere, such as coincidense becoming selectedItems. No test is needed beyond the existing checks that messages still load for the user.